Calling DownCast on a handle whose native type does not match gives back a non-null wrapper around a null native pointer. Callers can't test whether the cast worked, and using the result fails later. A failed DownCast should return null instead, as C# callers expect.

StlMesh_MeshTriangle.DownCast passes the result of the native StlMesh_MeshTriangle_DownCast straight to the constructor with ownership set to true. So a failed native cast still produces a wrapper object, and its comment even says so. The native side probably returns a zero pointer when the handle is not of this type. That empty wrapper looks like a valid object to C#, so "if (x != null)" checks after a cast never catch the mismatch.

The fix is to read the returned IntPtr into a local first. If it equals IntPtr.Zero I return null, and otherwise I construct the owning wrapper as before. The pending-exception check stays where it is, after the call. I also replace the stale comment.

I could special-case callers instead, but the bug is really the generator's DownCast pattern. So Law_S, V3d_Plane, ShapeFix_Shape and the rest get the same treatment, some using nint. A test should downcast a mismatched transient and assert null, then downcast a matching one and assert a usable instance.